When a treasure or stone placement is refused partway through its footprint, the board keeps traces of the failed attempt. With a treasure, cells checked before the bad one still point at that treasure. With a stone, the stone stays listed on the earlier cells. Later placements then see phantom occupants. A refused placement should leave the board exactly as it was.

TakePlaceTreasure walks the cells in mas, shifted by offset. It sets node.tr = tr on each one as soon as that cell passes the check. If a later cell is off the board, already holds a treasure or is not Enble, the method returns false, but the earlier cells keep tr. Those cells then refuse every later treasure. The stone-placement method below it already tracks the cells it marks in a holes list and clears UnderStone on them when it bails out. However, it adds to st on those cells without removing it again, so a refused stone stays attached to them.

I'll use the same holes-list pattern in TakePlaceTreasure and null out tr on each collected node before returning false. I'll do this instead of checking every cell in a first pass, because it keeps both methods alike. In the stone rollback I'll also remove st.gameObject from h.st. Cells only go into holes after they pass the check, so the rollback only touches cells this call claimed, and cells that already belonged to another treasure stay as they were. A test should try a footprint whose last cell is blocked, then confirm that the earlier cells have no tr, no UnderStone and no leftover stone, and that a new placement there succeeds.